The face normal helpers in VertexShow store the cross product in a temporary that only gets returned or normalized. That adds noise without adding meaning. Tidy these methods so each reads as one direct expression, and keep their results unchanged, as part of the wider cleanup of redundant temporaries.

Both helpers take vertices V0, V1 and V2 from verts by index. They compute Vertex.CrossProduct(V1 - V0, V2 - V0) into vectorValue. The first returns vectorValue.Normalize(), a unit normal. The second returns vectorValue as it is, so its length is twice the triangle's area, as the existing comment's example of (0,0,0), (1,0,0), (0,1,0) explains. The temporary is used exactly once in each method, so it adds no clarity. I will return the expression directly. Other files in this cleanup make the same kind of change: declare and initialize in one statement, and drop variables that only alias others.

Behaviour must not change. The operand order V1 - V0 and V2 - V0 stays the same, so the normal's orientation is kept. Normalization stays only in the first method. I will keep the area comment in the second method, placed just above the return. A test should check that the example triangle gives (0,0,1) from both methods, and that a triangle scaled up produces a longer result only from the unnormalized method.